In the FtpSentFile business object, most queries ignore the database group the object was told to use. The paging loaders, the load by IdFtpSent, and the count by IdFtpSent all build a fresh query that runs against the default group, so a caller who pinned the object to a particular group gets results from somewhere else. Also, the two record-count methods log the SQL from the object's own Query rather than the count that actually ran, so the performance log shows the wrong statement. Every query should honour the chosen group, and each log entry should record the SQL that was executed.

Each loader here creates its own new FtpSentFileQuery. That covers both LoadPageBy overloads, both LoadPageByIdFtpSent overloads, LoadByIdFtpSentDynamic and the count filtered by idFtpSent. Each one sets paging, ordering or a Where clause and then runs Load or ExecuteScalar. Only the unfiltered count method passes this.forceDatabaseGroup on to its query. The others never touch it, so the routing the caller asked for on the object is lost the moment a new query object is created. That explains why the paging and load paths go to the wrong group while the plain count does not.

The logging problem has a similar cause. Both count methods call FtpSentFile.LogDatabasePerformance with this.Query.es.LastQuery. this.Query is a different query object from the local one that just ran ExecuteScalar. A comment already in the code admits this. So the logged SQL is whatever this.Query last held, possibly nothing, and never the COUNT statement that was timed. The fix is to log query.es.LastQuery from the local query, and to drop the comment because it no longer describes the code.

For the routing I want the same behaviour everywhere. Each method should pass the group to its local query right after creating it, before any paging or Where setup. I could move query creation into one shared factory, and that would be tidier. But these methods are written out one by one, and a single guarded line in each keeps the change small and easy to check.

I'll guard the call with forceDatabaseGroup > 0 rather than calling ForceDataBaseGroup every time. A value of zero or less probably means no group was chosen. Passing that through could override the default routing with a meaningless group, so the guard leaves those queries exactly as they are today. The existing unfiltered count calls ForceDataBaseGroup without that guard, and I'll leave it as it is. I still need to check what ForceDataBaseGroup does when given zero, to be sure that method behaves the same as the guarded ones. If it does not, it should get the same guard later.

I also need to check that nothing else in the object builds its own query without forcing the group. Any other Load* or count helper outside these methods should be looked at in the same pass. Callers do not change, because no method signature changes. Only the group the query runs against, and the SQL text that gets logged, differ.

A test should set a positive group on an FtpSentFile object and call each paging overload, the load by IdFtpSent and the count by IdFtpSent. It should assert that each query ran against that group. With the group left unset, the same calls should still hit the default group. For the counts, the test should confirm that the SQL passed to LogDatabasePerformance is the COUNT statement from the local query, including the idFtpSent filter in the filtered variant, and not the contents of this.Query.